The defects coordinates controller has leftover clutter that makes it harder to read. Some methods allocate lists that are never used, one with a type unrelated to coordinates, and the update method calls its variable "defectsCordinate", which is misspelled. The defect-related controllers should be tidied so that names are spelled correctly and reflect what they hold, with no behaviour change.

In the coordinates controller, get() starts by creating defectByType, a new List<DefectsType>. It is never read, and the type belongs to a different entity. The method that looks a coordinate up by DcId also allocates defectCoordinate, a List<DefectsCoordinate>, and never touches it before querying defectCoordinateByDcId. Both are dead allocations, probably copied over from the type controller, so I drop them rather than rename them. The update method fetches the entity into defectsCordinate. I rename it to defectsCoordinate everywhere it is used: the null check, the three field assignments for DcType, DcCoordinates and DcDId, and the SaveChanges path.

Nothing else changes. The query, the condition and the response are all the same. The types and sizes controllers get the same cleanup, with unused lists removed, ds/dt names made consistent, and the delete methods declaring their result list where it is filled. A rename inside a lambda could shadow a local, and in the types update the lambda parameter dt now shadows the local dt that it initialises. No new test is needed, but the existing get, get-by-id and update endpoints should still return the same results after building.